The engine's render property defaults no longer build. Their initial values for mapping, filling, culling, blending and lighting name members of MappingMode, FillingMode, CullingMode, BlendingMode and LightingMode that the enums do not have under those names. The project now uses different member names in several places, such as directions, orientations and angle constants. Until these defaults name real members again, nothing that depends on this engine compiles. The intended defaults should stay the same: filled faces, back faces culled, no blending and plain flat shading, with a sensible starting mapping.

The constructor creates one PropertyEnumeration per rendering option. Each one records its enum in Type and stores a member cast to UInt64 as Value. The comment above the mapping property already warns that Type must name the same enum the wrapper property casts to. The values themselves are the problem here, not the types. MappingMode.Isometry, FillingMode.Mesh, CullingMode.BackFace, BlendingMode.None and LightingMode.Flat are probably not members of these enums any more. Other code is being moved onto new member names at the same time, for example Real3.Direction, Orientation.RightHanded and Constant.RadToDeg, so this file has to follow.

For each option I pick the member that keeps the old meaning. Filled surfaces become FillingMode.Faces. Back-face culling becomes CullingMode.BackFaces. "No blending" becomes BlendingMode.Opaque. Flat, unshaded lighting becomes LightingMode.Unlit. Mapping is the one default that changes: it becomes MappingMode.None, because I see no member that clearly means Isometry. I still need to check that no mapping is an acceptable starting state wherever MappingProperty is read.

I won't keep the old names through aliases in the enums. Duplicate UInt64 values would make the property UI and any value lookup ambiguous. I'll update the comment to the new member names, and "no blending and flat lighting" still reads correctly against Opaque and Unlit. Saved projects are the edge case. The raw UInt64 values in existing files now map to whatever the renamed enums assign them, so the numbering still needs a check. A test should build an engine, read each property's Value back through its Type, and confirm it is a defined member equal to the intended default. Round-tripping through an archive would also catch numbering drift.